The Net Positions screen does not list the positions the account keeps, and a net position cannot be closed. The close-all action sends nothing, and a position's details page offers only Hedge and Close. The screen should show one row per symbol and side, with the amount, the average open price and the profit at the live quote. Users should be able to close a single net position from its details page, or all of them at once, and the list should refresh afterwards.

Today nothing fills NetTrades from the cached positions. OnCallBack can price rows at the live quote, but no rows reach it. CloseAllSelectedCommand works out the side opposite each row's larger leg and calls CloseSelected, but that method has an empty body, so closing does nothing. I will build the rows from Cache.Positions grouped by symbol and by IsBuy. I will not net the buys and sells of a symbol into one figure, because a long and a short in the same symbol should stay separate rows that can each be closed. Each row takes the summed amount as BuyQty or SellQty and an amount-weighted average OpenPrice, then calls OnCallBack to price it. IsListEmpty follows the row count. The list is built once at construction and rebuilt whenever the session reports "GetOpenPositions", so a close shows up without reopening the page.

The side rule moves into its own CloseNet helper, so close-all and the details dialog's new CloseRequest share it. CloseSelected then passes the symbol's positions whose IsBuy equals (buySell == SELL) to the TCP client. A buy row therefore closes only that symbol's buys, and a sell row only its sells. The details page needs a "Close positions" button that pops the page and raises CloseRequest. The test should open Net Positions and check separate rows for EURUSD long, XAUUSD short and EURUSD short, with longs priced at the bid and shorts at the ask. It should then close one row and confirm that only that row's tickets are gone.